The SysUtils helpers now live under Elrevia.Vcl.Units.SysUtils, and the old Elrevia.Vcl.SysUtils.Unit location is no longer the one to use. The page-editor dialog TNotebookEditDlg still points at the old place. It should use the new one, so the project builds consistently with the other units making the same move.

Today TNotebookEditDlg imports SysUtils with a static using of Elrevia.Vcl.SysUtils.Unit. When it deletes a page, it also calls Elrevia.Vcl.SysUtils.Unit.Format with its full name. That call builds the confirmation text for MessageDlg, and the delete goes ahead only if the answer is 6. Other units, such as the action menus, the image list editor and the service manager, are moving their SysUtils calls to Elrevia.Vcl.Units.SysUtils. This dialog has to follow, or it keeps depending on the old location.

The fix is a name swap. The static using becomes Elrevia.Vcl.Units.SysUtils, and the qualified Format call points at the same class. I keep the full name on Format instead of leaning on the using, because the qualified form probably avoids a clash with another Format in scope. The Format(Msg, temp_array) call and the check for 6 stay as they are. I still need to look at whether any other part of this file uses SysUtils members under the old name. A build confirms it, and a check that deleting a page still shows the formatted page name in the prompt covers the behaviour.